Firmware loading and the update flow misbehave in ways that hide problems. When the fallback firmware location fails, the real error is discarded and users only see "No firmware files available". The firmware directory is recorded even when reading the version info fails. The command handler used for a started device update is never released after completion. The copy progress also reports a wrong maximum and cannot read files another program holds open. Errors should be visible and resources released.

The form checks a local path first. It then tries a second path inside a try block whose bare catch swallows everything, so the later "No firmware files available" throw says nothing about the cause. I keep that final throw for the case where the files are simply absent. In the catch I take the exception and rethrow it with its message appended, keeping it as the inner exception. Both branches also set firmwareDirectory before calling ShowFirmwareFilesVersionInfo. If that call probably fails on bad files, the form is left pointing at a directory it could not read. I move the assignment after the call, and in the fallback branch the label still reads the field afterwards. The catch now also wraps failures from ShowFirmwareFilesVersionInfo, which is what I want.

updateCmdHandler is created after TransferFiles and stays open until UpdateCompleted arrives. The comment says it is disposed in the method only on a failed start, and the completion handler only calls StopListenToUpdateEvents. I add Dispose right after that, before the result is shown, and update the comment to say so. The field keeps pointing at the disposed handler, but the next update assigns a new one. In FileUpdater I open the source read-only, report 100 as the maximum, count the .md5 copy as its own step, and restore the running total per file in the finally block. The test should hold a shared read handle on fwsystem during TransferFiles, assert that every MaxPercent is 100, and check that progress ends at 100 and never decreases.